The custom action that launches a process after install has some clutter. The file imports a `System.Windows.Forms.Application` alias that nothing appears to use. It also captures a `Process` result that is never read and builds the working directory through a throwaway local. The launch should behave exactly as it does now, with less noise and no extra WinForms dependency.

At the moment the launch block checks that `processFilePath` is non-empty and that the file exists. It then builds a `ProcessStartInfo`, sets `FileName`, and sets `WorkingDirectory` to the file's parent directory through a separate `workingDirectory` local. It assigns the result of `Process.Start` to a `process` variable that is never used. At the top, an alias maps `Application` to `System.Windows.Forms.Application`. I probably need a quick search of the file to confirm nothing references `Application` before I drop that using. Any other Forms usage would also decide whether the assembly reference is still needed.

I inline the directory computation straight into `psi.WorkingDirectory` and call `Process.Start(psi)` without keeping the result. Behaviour is unchanged: same file name, same working directory, and the same surrounding try/catch. `Directory` could still be null for a root path, as before. A test, if any, only needs to confirm that the launched process still starts in the executable's own directory.